The music and sound volume reported by the audio manager can drift from what is actually stored in player preferences. If the stored value changes outside the manager, or the volume is read before the manager has initialised, callers such as settings sliders get an outdated or default value. Stored preferences should be the single source of truth, so reported volume always matches what is saved.

Right now `AudioManager` keeps `_musicVolume` and `_soundVolume` as private fields that start at 1f and are only filled from `PlayerPrefs` inside `Awake`. The setters write both the field and the preference. Anything that changes `MusicVolumeKey` or `SoundVolumeKey` in `PlayerPrefs` directly, such as a reset or delete of preferences, leaves the cached field stale. Any read before `Awake` runs returns 1f regardless of what is saved. Two copies of the same value are the cause, so I am dropping the fields. The getters will read `PlayerPrefs.GetFloat` with the same 1f default. The setters will keep writing the preference and calling `Apply`. `Awake` will apply the values read through the getters. A getter call is cheap enough for slider refreshes, so there is no reason to keep a cache and add invalidation to it.

With no key stored, the behaviour is still 1f, so fresh installs do not change. Callers that write the keys themselves should probably go through the setters so `Apply` runs, and that still needs a look. Tests should check three things. Writing a key directly must be visible through the getter. The setter must persist the value and apply it to the mixer group. A missing key must yield 1f.